In the scene built by the host, interactive station objects do not react when the pointer passes over them. The ingredient boxes and the mortar give no hover feedback, unlike what players expect from clickable things. Each of them should play the standard hover animation, so that players can see what they can click.

Today the `Box<T>` helper builds a panel at the given position and adds only the box component of type T. It then wires `clickDetectorPanel`, `ingredientSelectionPanelPrefab` and `ingredientSelectionPanelVerticalPrefab`. The mortar gets a trigger `BoxCollider2D`, `ReactToPointer` and a disabled `StationUnlockableInfo`. Neither carries the hover-animation component that the game uses for pointer feedback. So these objects stay still under the cursor. The same component is being added to the other clickables built elsewhere: wand, jar, orb, altar, circle, leaves and buildable spots.

For the boxes, I want `HoverAnimation` attached before T. That means the chain has to step back to the GameObject through `.gameObject` before it adds T, so the `Set` calls still land on the box component. For the mortar, a plain add after `ReactToPointer` is enough. Whether the order of components matters to `HoverAnimation` still needs a look. A test should check that each box and the mortar carry `HoverAnimation`, and that the box fields are still set on T.